On Mono, printing the word list from the print preview does not work properly. Clicking the print button on the preview toolbar sends nothing to the printer. When the document does reach a real printer, the text lands in the wrong places compared with the preview, even though the preview itself looks right. Users should be able to press the preview's print button and get printed pages that match the preview, including lists that run over more than one page. This matters because printing the still-unlearned words is the point of the print button.

Right now printDocument1_PrintPage works in the Graphics default units. It takes e.MarginBounds for the left, top and bottom, puts the three columns TANGO, HATUON and YAKU at Left, Left + 200 and Left + 400, and stops the page when y + height would go past Bottom. On Mono that is fine for the preview. On a real printer the 1/100-inch units come out misplaced. There is a second problem: the Mono PrintPreviewDialog's first toolbar button does not print at all. The test hides this by calling document.Print() itself with a StandardPrintController.

For the print path, I'll change the page to GraphicsUnit.Point when the PrintController is not a preview and scale every margin value and column offset by 0.72, since one point is 1/72 inch and the margins are in 1/100 inch. The preview keeps a scale of 1. font.GetHeight(e.Graphics) is already measured against the current unit, so the line height follows the unit change without extra work. I could swap the print controller or subclass the dialog, but the dialog is a designer component. The smaller fix is to find its ToolBar in the constructor, hook ButtonClick, and when Buttons[0] is clicked, set a StandardPrintController and call printDocument1.Print(). I still need to check whether printLine gets reset before a second run, since it carries state between passes.

The test should go through the real toolbar button, not Print() directly. It can reach OnButtonClick by reflection, because that is what the event handler hangs off. It should use more words than fit on one page, here 60, so it can assert exactly two pages come out of cups-pdf. It should also check that the printed words, in order, are exactly those with no ISOBOETA flag, which proves the page-break math works in point units.